Opening a stream whose header starts like a KINFO block but has no end marker makes the reader hang forever. Such input should instead be treated as plain content, read from the start. Also, closing the stream should shut down the underlying crypto and read streams before the base close runs, so cleanup happens in a sensible order.

Right now, once the start of the stream matches the KINFO prefix, a do/while loop reads 100-byte chunks into `next`, appends the decoded text to `data`, and looks for END_IDENTIFIER. It only stops when the marker is found. The return value of `m_readStream.Read` is added to `offset` but never checked, so at end of file Read keeps returning 0, the marker never turns up, and the loop spins forever. I will store the Read result in a local `read` and also stop the loop when it is 0. After the loop, if `index` is still -1, the data is not really KINFO. I reset `offset` to 0 so that the existing Seek sends the stream back to the beginning and the caller sees the whole content. Only when the marker is found do I pull out KINFO and set `offset` just past the end identifier, as the code does today. I'm choosing the rewind over throwing because an ordinary file that happens to start with the prefix should still be readable.

In `Close`, `base.Close()` currently runs first. I'll move it after the `m_cryptoStream` and `m_readStream` closes, so the owned streams are released before the base class tears down. Tests should cover three cases: a prefixed stream with no end marker (it must finish and give back the full bytes from offset 0), a normal KINFO stream (it still strips the header), and a double close.